On-device tests open dashboard tiles by a fixed position in frag_dashboard_rv, such as 11 for Submit Records. When the dashboard's tile order or set changes, these tests tap the wrong tile and fail or test the wrong screen. Tests should open tiles by their title.

In this test the field user enters time cards on two jobs and goes back home. The code then expands expandableListView item 1 and taps "item frag_dashboard_rv 11", which assumes Submit Records is always the twelfth entry. That position depends on the dashboard configuration. It can probably shift with company settings or seeded data, and the signature test is now moving to seeded settings. SignInToDashboard already returns the dashboard dump, which lists entries as "#N text_title=...". So I keep that value and pull the index for "Submit Records" out of it with a regex. This is better than guessing a new constant or searching the list by hand.

The same pattern applies to the Equipment and Materials tests, which also need System.Text.RegularExpressions, and this file needs that import too. One risk is that the dump is taken before the expandableListView expansion. If expanding changes the indexes, the match would be stale, so that is worth checking. If the title is missing, the match value is empty, and the following submit steps and the "Records submitted." assertion should fail visibly.